The menu test class covers gun purchases and upgrades, but many other front-end flows have no automated checks. Endless-mode level selection and glory unlocks, the equip-screen slot machines, the offer-wall panel and its Java calls, conduct recommendations, the car discount prompt, the sale, new-gun and rate prompts, and finished top-gun skill upgrades can all regress without anyone noticing. I want tests that drive each flow through the real UI by tapping buttons. Each test should confirm the resulting state, currency, unlocks and dialogs, so the menu logic is protected before further changes.

The test class already drives the menus by tapping named UI objects. It then asserts on static game data such as Profile.gold, GunData.gunsLevel and UIController.state. Helpers like OpenFactory, OpenEquip, Tap, Lock, SetGun, Frames and Static appear to be available to the class, but I still need to check each one's exact behaviour before relying on it. The gap is coverage: the existing tests stop at gun economy, while the remaining menu features hold a lot of branching logic that nothing exercises.

For level select I reset EndLessData's private _sceneTwoUnlocked and _sceneThreeUnlocked flags through reflection, because stale unlocks would make the test depend on run order. I set ENDLESS mode and 150 glory, then step twice past the factory to reach LevelSelect. The test checks four things. Tapping a locked level must not log "load to game". Unlocking level one must take 100 glory, leaving 50. Attempting the next unlock without enough glory must show the confirm_no_glory_text dialog and leave isSceneThreeUnlocked false. After cancelling that dialog, the unlocked level must load with SceneIndex 1. A second test covers the other unlock path: MissionData.CurrentMissionIndex at 60 should make Level2 playable without spending glory.

The slot machines are random, so rather than seeding an RNG I overwrite SlotItem.percent with a degenerate weight table. I restore it in a finally block because it is shared static state. With all weight on the last bucket, the first machine takes its coin cost immediately, dropping gold to 100, and pays 100 coins after the animation. The second machine costs glory, and the test expects 92 afterwards. With all weight on the first bucket, the third machine should grant the locked PAO1 car. Reopening the panel and spinning again should grant the M60 with one available, leaving 12 glory. A further spin must not charge anything and must show the "not enough glories" float tip. The Frames(100) waits matter because payout happens after the spin, not on tap.

For the offer wall, I want both the FreeDiamond button on the factory and the FreeCoins/Bg button on the next screen to open OfferWallPanel. Its two buttons should record the expected showOfferWall and showAarkiOffer Java calls, and cancel should hide the panel. I also feed canned Java answers for getTJAndSPPoints and getAarkiCash. Then SomeCallBacks.CheckVirualCash should add them to glory and gold, giving 35 and 310 from a base of 10 each.

The prompt-driven flows need care about order. The conduct recommendation should route to GunShop with the recommended gun focused, or to the Factory with the recommended car selected; the test expects index 3 for GT. For the discount, I clear _carsDiscounted[1] and queue LUHU at mission 7. The offer should display 2550 in both the conduct panel and the factory sale label. Leaving the factory must first ask for confirmation; confirming clears discountCar and records canceledDiscountMission as 7. For the sale, new-gun and rate prompts, I open the screens in sequence so each dialog appears alone. The rate prompt marks isRated when shown and logs BannerUtil.ToRate on confirm.

Finally, for the top-gun upgrade I choose the first skill that is not at max, so the test survives balance changes. I mark it as upgrading with a finish time in the past. Opening Equip should then raise its level by one and show Dialog.upgrade, and confirming should land in the Upgrade state. No production code has to change. I will still check that each tapped object name matches the scene.